The shared match and lobby library has changed, and the team-creation draft screen (SplashDraft) no longer builds against it. Tactics types are now reached as members of a static class. The draft player type, registration stage and pitch depth values have new names, and the old Store namespaces are no longer imported. Several neighbouring screens have already been brought into line. This one needs the same treatment, with no change in behaviour. Reward cards should still be laid out by depth, get the right type icons, show players once the account exists, and handle the redraft step as before.

SplashDraft still refers to the old library shape. It imports `privivan.MatchSupport.Tactics` as a namespace, along with `privivan.Store` and `Store`. It also uses `DraftPlayerType.Normal`, `RegistrationStages.Account`, `RegistrationStages.RedraftDone`, `PlayerDepth.Wing` and `PlayerDepth.Mid`. The sibling files that change alongside it now use `using static privivan.MatchSupport.Tactics`, `DraftPlayerType.None`, and depths such as `WIDEMID` and `MID`. So this screen is simply out of step with its neighbours. The aim is to rename, not to redesign: every comparison and branch should keep its current meaning.

For the imports, I switch to the static form so that `PlayerDepth` and the tactics members resolve as they do in SplashDraftRow and the post-match table. The two Store imports go, because nothing here probably still needs them; the build will confirm that. I could fully qualify each tactics type instead, as SelectedFormationDropdown does for the battle status enum. But that would bloat the depth-mapping code and diverge from the other draft files for no gain.

The depth fold needs care. The comment says Wing and StrikerDefender positions are folded into Mid to match the server's draft depths. Wing becomes `WIDEMID` and Mid becomes `MID`, while `StrikerDefender` keeps its name. I should still check that it exists under that name in the library. If it doesn't, the fold would quietly need another member.

For the player type, the default in ShowPlayers and the early return in GetPlayerTypeIcon move from `Normal` to `None`. GetPlayerTypeIcon indexes `playerTypes[(int)playerType - 1]`. That is only correct if `None` still has value 0 and the other types keep their order. That needs a look in the enum definition, or every icon will shift by one.

The registration checks matter most. OnEnable refreshes cards only when the stage is below the account stage. RefreshCards shows players when the stage is at or above it. I map `Account` to `UserCreated`, but this only holds if `UserCreated` sits at the same place in the enum order as the point where the squad exists. Otherwise cards could be refreshed twice, or players never shown. I need to check that ordering. For the redraft path, the old check compared against `RedraftDone` and then set the stage to `ReDrafted`. That makes me think both names meant the same step, so I compare against `ReDrafted`. `needSkipToRedraft` is still read before the stage is raised, so it is true exactly when the redraft was not yet recorded.

A test should pin down several things. GetPlayerTypeIcon should return null for `None` and the first sprite for the next type. A drafted player whose tactics depth is `WIDEMID` should land on the `MID` row. ShowPlayers should run only when the stage is at or past `UserCreated`. Finally, `needSkipToRedraft` should be true below `ReDrafted` and false once it has been reached.